Changes announced while the sync engine is catching up can still be missed. The engine starts reading the server's event stream before its flush and catch-up, but nothing confirms the server is holding the stream by then. Catch-up should begin only once the stream is really open.

Events is an async iterator, so its body runs only when someone calls MoveNextAsync. SyncEngine starts that first call without awaiting it, then runs _changeQueue.Flush and the catch-up. That call may still be sending the request, or waiting for the response headers, when catch-up is already running. A change the server announces in that window is neither in the catch-up nor in the stream. So the comment's promise that nothing slips between catch-up and subscription doesn't actually hold. I could add a separate "connected" callback or task, but the enumerator is the natural signal. Once SendAsync returns headers and Check passes, Events yields a synthetic ServerEvent named "open" with null data.

The engine then awaits that first MoveNextAsync before it starts the next read, flushes and catches up, and I reword its comment to match. This also moves an HTTP error from Check into the awaited call, before catch-up, which is probably better. Any other consumer of Events still needs a look, because it now sees an "open" event it may not expect. A test should pin down two things: catch-up starts only after "open", and a change announced during catch-up is still delivered afterwards.